The overtime and approval-list code in this form uses throwaway names such as param1, strPostData1, result1, serverInfo1 and a list-view item called aa. These names say nothing about what they hold, so anyone reading the code has to trace each one back to find which request or row it belongs to. The same habit shows up across the agent in other forms and menus. I want these locals to have names that say what they hold, with no change in behaviour, so that the request flow and the approval-list rows can be read at a glance.

After the user-info request succeeds and m_agentContext.MakeMenu() runs, this method sends a second request. It builds a dictionary with the Handler URL and a post body of cmd=GetOverTime plus user_no and computer_no. It sends that through CommonHelper.RequestWebPage. On an empty result, or a code other than 0, it calls SetOfflineMode and returns false. Otherwise it reads week_work_time as seconds into a TimeSpan. Later, for each approval it builds a ListViewItem, adds the sub-items in column order and puts it into lv_approval_list. The logic is fine. The trouble is that the locals are named param1, strPostData1, result1, serverInfo1 and aa, so they tell the reader nothing.

The "1" suffix probably marks these as the second request in the flow, but that is unclear, and the names don't say what the request is for. I'll name them after what they carry: overTimeParam, overTimePostData, overTimeResult and overTimeInfo for the GetOverTime round trip, and lvItem for the row being built. Those names match the comments already in the block. The comment on the sub-items says the cancel handler reads index 2 and index 7, and seeing lvItem there makes it plain that these are row cells.

I could pull the request-building into a shared helper, since the same dictionary-plus-StringBuilder pattern repeats in other forms. That would change structure and risk behaviour, though, and what's asked for is readability with identical behaviour. So I'm limiting this to renames within the method, and doing the same in the other files that share the habit. In the password-change form, dictionary and stringBuilder become checkParam and checkPostData. In the post-data replay loop, promiseId becomes encryptedPostData, because it holds an encrypted post body and has nothing to do with promises. In the tray menu, option2Item becomes optionItem.

One thing touches observable output. The trace message in the code-not-zero branch embeds the old name as the literal text "param1". I'm changing it to say "overTimeParam" so the log still matches the variable it refers to. That alters a log line, not behaviour, and anyone grepping logs for the old string will need to know. Every other string, key and the post body format stay exactly as they are, including "cmd=GetOverTime", the user_no and computer_no keys, the "code" and "week_work_time" keys, and the date format strings.

The main risk is a missed reference. Every use of each old local has to be renamed in its own scope, and a new name must not shadow another local in the same method. total_time keeps its name. I still need to check that overTimeParam, overTimeInfo and lvItem don't already exist elsewhere in this method or its enclosing scopes. The compiler will catch both kinds of mistake, so a clean build is the first check.

A test should pin down that behaviour doesn't change. With a mocked empty reply, the method sets offline mode and returns false. With a nonzero code, it does the same. With code 0 and a given week_work_time, the same span is computed. For an approval row, the sub-items come out in the same order, with the status text at index 2 and approval_no at index 7 where the cancel handler reads them. For the other files, the replay loop should still keep failed lines separated by newlines, and the password check should still send the URL-encoded password.